The local-data path and the configuration watcher's paths are built with hard-coded backslashes. On platforms whose separator is not a backslash, they point at the wrong folder, so profile and server INI changes are never picked up. Paths should use the platform's separator.

GetLocalPath currently concatenates LocalApplicationData, a literal backslash, ProductName and another backslash. Its contract is a folder that ends with a separator, so callers can append IBCOMMON directly. On a system where the separator is '/', the result is a single oddly named entry instead of a subfolder. The configuration manager's FileSystemWatcher, rooted at APPPATH plus "\\" plus IBCOMMON, probably inherits the same problem, and its match against the per-user ibwinserver.ini path would never succeed either.

I'll build the folder with Path.Combine and then append Path.DirectorySeparatorChar. That keeps the trailing-separator contract without hard-coding it. Path.Combine alone would drop the trailing separator and break callers that append. In the watcher, I'll use Path.Combine for both the watch root and the full-path comparison, because e.FullPath comes back with native separators. Other string concatenations with "\\" across the project still need a look. Tests should check that the watcher fires for the user INI, the per-user server INI, the job-name file and the schedule file under the common folder.